The drive's lock/unlock action can't be started the way the other protection actions (CreatePasswordService, RemovePasswordService) are. Those are invoked by name through the device's functions. Lock/unlock is reachable only by building a protection helper by hand against the device. The user interface, and any tests driving the DTM, therefore can't trigger it the normal way. I want it available as its own named function, "LockUnlockService". Invoking it locks an unlocked drive or unlocks a locked one. The lock state seen in the configuration status must keep mirroring the drive's Cod, as it does today.

Today the test that locks and unlocks the drive builds `new ProtectionManager(device)` itself and calls `ExecuteLockUnlockFunction(true)` twice. It checks that register 5 goes to 1, then back to 0, and that `DataSourceDevice` and `DataSourceDataSet` flip between READ_ONLY and READ_WRITE. The ATS22 test does the same and expects `false`, with register 5 left at 0. Both tests go around the function mechanism that the password tests already use through `functions.InvokeFunction`. The underlying need is that lock/unlock isn't a function service at all.

I'll add a `FunctionService` subclass with model id "LockUnlockService". Its `ExecuteFunction` simply delegates to `ExecuteLockUnlockFunction(true)`. The code invites building a fresh `ProtectionManager` by hand, as the tests do now. Instead, I'll create one manager in the service's constructor from the owner, so it is made with the drive and its lock state follows Cod from the start. The toggle depends on that: the second invocation has to see that the first one locked the drive, and must unlock rather than lock again. The constructor casts the owner to `IDeviceBrick`, which would fail on a non-device owner. That is acceptable only if the service is attached solely to drive bricks. Registering the service in the function catalogue so `InvokeFunction` can find it probably happens elsewhere and still needs a look.

In the tests I'll add a `LockUnlock` constant, rename the toggle test, and replace the hand-built manager with `functions.InvokeFunction(LockUnlock)`. The tests should pin down several things. Two invocations in a row must lock and then unlock, with register 5 and both data-source attributes following. Cod must read "On" while locked. On the ATS22 drive the function must report failure and leave register 5 at 0, and a later Cod change must still drive the data-set source to READ_ONLY.